If the program's settings file is missing, startup shows the load error but then fails setting up the slideshow timer, because the interval ends up zero. Likewise, on exit, if the window-position file cannot be written, the error message appears and then the program crashes instead of closing. Both cases should show the error and carry on: slides keep the shipped 3-second interval and the window still closes.

Today `slajd_czas` starts at 0 and only gets a value when the settings file loads. When the load fails, the form shows "Błąd ładowania pliku konfiguracyjnego." and then sets `licznik.Interval = slajd_czas * 1000`. The existing comment already notes that Timer.Interval rejects 0. I could guard the assignment, but that would scatter a fallback number at the use site. Giving the field the shipped default of 3 keeps one source of truth, and the comment can then say so.

On exit, the writer for the window settings sits in a try whose finally calls `plik_xml.Close()` unconditionally. If creating the writer throws, `plik_xml` is still null. The catch probably shows the "uwaga błąd!" message, and then the finally throws a NullReferenceException, so the close never finishes. A null check in the finally is enough.

The tests need to pin down both paths. For startup, delete cfg_program.xml, expect exactly one box with that exact text, and expect an interval of 3000. For exit, replace cfg_okno.xml with a directory so the writer cannot be created. Then click the exit item, expect one box starting with "uwaga błąd!", and check that the form is disposed. The directory must be removed in a finally block so it does not break later tests.